Saving tables as FDT can produce a file that does not load back: when the design and part-of-project data end just short of a 508-byte boundary, the save lays out the rest of the file wrongly. FDT files should round-trip correctly whatever the table description lengths are.

The save path sets `bypassBytes` to 28 plus the lengths of `compressedDesignBlock` and `partOfProjectBlock`. It then pads to a multiple of 508 before the default values begin. When the real end of those blocks falls within 16 bytes below a 508 boundary, that total probably rounds differently from where the loader expects the defaults to start, so the file reads back wrong. I plan to base `bypassBytes` on 16 plus `dataSize` instead. Patching the block-length sum for this one case would keep two notions of where the data ends, and they could drift apart again.

`SavedTablesLoadBack` only saves the fixed Data/Tables.xml, so it never reaches this boundary. I'll add a `squares` parameter. The test writes a temporary copy of the XML in which the Speed name gets the concatenated squares of 0 through `squares`−1 appended. It then loads that copy with `new DataTables(xml, FileType.XML)` instead of `TestFiles.LoadXml()`. With 0 the existing XML and FDT cases stay as before. The new FDT case uses 104 squares, which per the test comment lengthen the Speed description enough to land in that 16-byte window. If the `Name="Speed" />` text in the XML doesn't match exactly, `Replace` changes nothing and the new case silently tests the old layout, so I need to check that text.